In the Spitter script, the field that holds the time of the next range check is named `myTime`, which says nothing about its purpose. Readers have to work out from `Update` what it means. Give it a name that says it marks when the next check is due, and keep the behaviour unchanged.

In `Update`, `myTime` is compared against `UnityEngine.Time.time`. Each time the clock passes it, a distance check against the character runs and `myTime` advances by `rate`. So the field is really the timestamp of the next scheduled check. The comment above the condition already has to explain this, because the name gives no hint. Renaming it to `nextCheck` makes the comparison read naturally. I'm keeping the stepping semantics exactly as they are: it still advances by `rate` rather than being reset to `Time.time + rate`. Switching to a reset would change how checks catch up after a stall, and this is meant to be a rename only.

The field is private, so the other references probably all sit in this class. I still need to search the file, for example any initialisation in `Start`, so none are missed. I'll also update the comment wording to use the new name. Since behaviour doesn't change, the existing spitting cadence and the 4.0 range check should stay identical. A quick play check that the spitter fires at the same interval is enough.